The test classes for runs, the shop and promos each carry their own copies of the same helpers. Each one has its own way to print the "show" output and its own way to capture what the game writes to the console. The run tests and the shop tests each have their own scripted "player" that steers the runner past obstacles. The two players have already drifted apart: the shop one handles ledges and power-ups differently. I want one shared set of these helpers that every test class uses. That way a fix to how the bot plays or captures output applies everywhere and the copies stop diverging.

The run tests keep the bot as private state: m_Acted, m_SinceActed and m_DoubleJumpGaps. Dodge presses the key each cell asks for once PlayerTimer reaches 0.25. It drives LeanRight from LedgeRight, handles corners through IsLeft, jumps on power-ups lying on Run or DuckJump cells, and can double-jump gaps on the fourth frame. Play steps at 1/30 s until a condition holds or the player dies. The shop tests have a separate Steer that holds X for right ledges and never jumps for power-ups. It also clears m_Handled on plain cells, and its coin-run loop is written out by hand. The shop tests have Logged(command), and the promo tests have Printed(action), which do the same capture. Both also define Show.

I'll move Show, Printed, the bot state, IsLeft, Dodge and Play up into GameTest. Play becomes protected so all test classes can call it. m_DoubleJumpGaps also becomes protected so the run tests can still switch it on. m_Acted, m_SinceActed, IsLeft and Dodge stay private, since nothing outside needs them. I keep Dodge rather than Steer because it is the more complete player. I pick Printed over Logged because it takes any action, not just a command string, so the shop test's call becomes Printed(() => Run(...)). The shop's letter-collection loop turns into Assert.True(Play(() => !DailyTaskManager.SpawningLetters, 300)). That keeps the 300-second budget and still stops at death. The run tests' Dies and other callers need no change; they just resolve to the base members.

One risk: the shop run now plays with Dodge's ledge and power-up habits instead of Steer's, so that test should be rerun to confirm it still collects every letter before dying. The bot state now lives on the GameTest instance, which is probably fine if xUnit builds a fresh instance per test, but that is worth confirming.